Both `ToSource` overloads of `BasicEWkbGeometryConverter` write geometry in the `CompatibilityEwkb` style. An EWKB converter should write plain EWKB, so other EWKB consumers read the output as expected. The overload that takes no endianness argument should keep using the platform's byte order.

Both `ToSource` overloads currently pass `WkbStyle.CompatibilityEwkb` to `wkbConverter.ToSource`. The parameterless-endianness overload uses `BitConverter.IsLittleEndian`, and the other passes the caller's `littleEndian` through. The converter implements `IEWkbGeometryConverter`, so the compatibility variant is probably the wrong default. I don't know exactly how it differs from `WkbStyle.EWkb` (perhaps in the type-code flags or how SRID and Z are encoded), and I need to look at `wkbConverter` to confirm. The fix is to pass `WkbStyle.EWkb` in both overloads and leave the endianness handling as it is. I'd rather not add a style parameter, because the class name already says which dialect it writes.

I also need to check the reading path of this class. If it parses only the compatibility form, round trips will break. A test should write a Z-aware geometry with an SRID in both byte orders and assert the exact EWKB header bytes: the type code with the Z and SRID flags, and the SRID value. It should also read the bytes back to an equal geometry. Empty geometries deserve a case too.